Several bill forms in WorkM still address grid columns by bare numbers. This includes the hidden change-marker column, the remark column used to detect empty rows and to fill the report, and the row-number column. Each form already has named column indexes, so these literals can silently drift from the named layout. The forms should use the named column indexes consistently, so that changing the layout means editing the indexes in one place.

In this form, initGrid already sets headers through HSnoCol, HRemarkCol, HRelationQtyCol and the other named fields, and it hides HTagCol. The existing comment there, though, still says "Column 0". CheckGridCell writes "*" into Cells[0]. IsNullRow passes 2 to Xt_BaseBillFun.IsNullRow. The report fill passes 2 to BLL.Utility.FillRecordToReport. These literals probably equal HTagCol and HRemarkCol today, so nothing misbehaves yet. The trouble is the hidden coupling: reordering the columns would move the headers but leave the marker, the empty-row test and the report fill pointing at the old positions. I will replace each literal with its named index and reword the comment.

I am not introducing new constants. The named indexes already exist and are the obvious choice. The same cleanup is needed in the sibling bill forms: oSumGrid.NoCol = 1, numeric header indexes, the "case 1" / "case 2" switch labels, and the initGridLast arguments. A switch label must be a compile-time constant, so I still need to check how HSnoCol and HRemarkCol are declared in those forms. Behaviour should not change. A test should confirm that editing a cell marks the HTagCol cell with "*" and that a row with an empty remark is treated as null.